Putting an order on a guest's debt at the POS ignores the location's configured debt limit. The checkout always behaves as if no limit exists. When a location sets a limit, going over it should be flagged and asked about. A cashier without approval rights should then be stopped until a manager steps in.

Right now the CheckoutHost in PosCheckout gets a delegate that returns a fixed pair. The first value, the debt limit, is always null. The second is the operator's CanApprove permission. Because the limit is hard-wired to null, the payment sheet never learns that a location has a cap, so debt over the limit is accepted without a question. The limit belongs in the location's settings, under a "debt" section with "limitMinor" in kopecks. A missing section should still mean no limit. So I'm replacing the constant with an async lambda that awaits a settings lookup for the given location and pairs it with the same CanApprove value as before. The lookup has to load settings that haven't been read yet instead of returning a stale null.

The test should write a settings.json for loc-1 with a small limit and open a debt payment with a new guest phone. It should check that the limit marker appears and that confirming asks for an override. Then it should check that a cashier without approval ends with a Debt.Error and no payment in progress.